When a stored licence row has an empty key, opening the licence form fails partway through its check. Probably this is what shows the "Remote database server is not found" message. The form should open normally, and empty rows should simply count as non-matching.

The loop reads each row's "lickey" with CStr and then runs Replace to turn doubled quotes into single ones. The VB Replace function returns Nothing for an empty input string, so for an empty key tmp becomes Nothing. The next check, tmp.Length > 0, then throws a NullReferenceException. Probably the surrounding handler reports that as the remote-server message. Using Len(tmp) instead gives 0 for both Nothing and the empty string, so I don't have to add a separate null check or stop using Replace.

There is a second effect. For an empty row, fls is not decrypted again, so it still holds the value from the previous row, and the comparison with GLicKey can wrongly set flg because of that leftover value. I will make the comparison also require Len(tmp) > 0, so an empty row never counts as a match. The test should open the licence form with the stored data and assert that the remote-server message is not raised.